The setup shell's pages can't be given any extra per-page argument today. Each shell page is built only from its resource, a default image and a selected image. We want the page type to take one more constructor argument, so that shells needing per-page information can supply it when they build their pages. The work order shell has nothing to supply for any of its five pages. It should keep behaving exactly as it does now.

WorkOrderShellModel fills Pages in its constructor with five SetupShellPage instances: setup, estimate attributes, notes, item list and print. Each is built from its Rs page resource plus DEFAULT_IMAGE_SOURCE and SELECTED_IMAGE_SOURCE. The constructor is gaining a fourth parameter, and every call site has to change, this one included. The work order shell has no value to give its pages, so I pass null for each of the five. The order stays the same, since the comment says pages appear in the order they are added. The button alignment and flow direction settings are untouched.

One alternative is to give the new parameter a default value or add an overload, which would leave this file alone. I'd rather pass null explicitly. That way each caller has to decide what it supplies, instead of silently falling back. I still need to check that SetupShellPage and whatever reads the new argument treat null as "no value" and don't dereference it. Other SetupShellModel subclasses and any other place that builds a SetupShellPage probably need the same update. A test should check that the work order shell still builds five pages in the same order with the same image sources, and that a null fourth argument doesn't throw when a page is shown or selected.